The adventure map's stage list is not usable yet. StageController still calls the managers through `A.MainDataManager`, while the rest of the lobby calls `MainDataManager` directly. It also builds sprite names by casting each record's `RESOURCE_KEY` to a string.

Opening a theme should instead show each stage slot correctly:

- cleared with its grade, active, or locked;
- a boss stage with its boss thumbnail and frame;
- the hero, equipment and essence reward icons with their real sprite names.

Nothing should throw from the stage scripts. Without this, the adventure screen, and everything reached through it, cannot be played.

StageController fills a stage slot from a stage record. For a "BOSS" stage it shows the boss layer, hides the default layer, and sets the thumbnail from `(string)stageInfo.RESOURCE_KEY`. It passes the same key to `MainViewController.SetSpriteThumb` for the frame. It then asks the stage manager for the reward list, de-duplicates it into a dictionary, and sets each reward icon from the reward record's `RESOURCE_KEY`, again cast to a string.

Everywhere else (the raid buttons, `setUserStageInfo`, `displayStageInfo`, `startRaid`, `_startRaid` and the two inventory checks) it reaches the data through `A.MainDataManager`. The rest of the lobby code uses the `MainDataManager` MonoBehaviour directly. `MenuAdventureInitializer`, `StageInfoController` and `StageTeamListController` are being brought onto that same surface. So this controller is probably the piece that stops the adventure area from coming up.

The access path fix is mechanical. Every `A.MainDataManager.GetXxxManager()` becomes `MainDataManager.GetXxxManager()`, and the manager method names stay the same: `ghk`, `ghw`, `ghb`, `ghi`, `B`, `gmp`, `gmv`, `gmn`, `gls`, `M`. What those short names mean is unclear. I keep them exactly as they are and only change who owns them.

The sprite names need more thought. Casting `RESOURCE_KEY` assumes it holds the finished sprite name. The records already expose properties meant for display, so I use those instead:

- `BossSpriteName` on the stage;
- `HeroSpriteName` on the hero reward;
- `SPRITE_NAME` on the item and essence rewards.

The boss frame is the harder case. The old helper took the resource key, but the frame really depends on which hero the boss is. So I pass `stageInfo.BOSS_HERO_IDX` to `SR.B`, which `StageInfoController` also now uses for equip validation. I want to double-check that this overload of `SR.B` takes a sprite and a hero index before relying on it.

I keep the existing guards as they are:

- The boss branch still requires a non-null `bossThumbSprite` and a non-empty sprite name, and it only touches the layers when `bossLayer` exists.
- The equipment reward still skips when `ghb` returns null.

I leave the lookup methods, the reward loop, the ticket and try-count checks and the toast texts unchanged. That way any difference on screen comes only from the sprite names and the manager path.

A few other things still need a look:

- The other adventure scripts: the theme list, drop targets, helper selection and the daily, dungeon, boss, infinite and base-camp screens. They may use the same `A.`-qualified path or the same `RESOURCE_KEY` casts.
- Whether the selected stage and theme, now held by the quest manager behind `setStage` and `setStageTheme`, match what `displayStageInfo` expects.
- Whether the popup prefab loaded through `Resources.Load` has the children the slot code looks up by name.

A test should drive the lobby the way a player does. It calls `MenuController.setAdventureLayer`, then `setStage 1`, and prints the theme list and the stage list. It should pin down:

- the theme name, and the unreached second theme's disabled sprite;
- the stage titles, including the boss stage;
- slot 1 shown completed with its grade marker;
- slot 3 shown locked;
- a hero reward icon carrying a real sprite name such as "hero_2_2".

A second test should open the stage info popup for two stages and check:

- the stage label and ticket cost of each;
- the rewards listed;
- that starting without enough tickets produces the toast.

Both tests should assert that no exception trace comes from the stage-area scripts.